The host program prints the decrypted log file when it finishes, but the file it reads is hard-coded as "%HOME%/symenex-usage.log". The loggers themselves write wherever the app config says. If the configured file name changes, or there is more than one encrypted file listener, the dump reads the wrong file or misses some. The dump should follow the logging configuration and print the entries of every configured listener's file, each under a header naming the file.

Right now Main opens the exe configuration inline and passes it to Logger.Configure. After reading stdin it builds a UserIdFilePattern from the constant LogFileName with environment variables expanded. It then splits that file's text on LogProperties.EntrySeparator and decrypts each entry with OneLineEncryption. The constant repeats information that already lives in the loggingConfiguration section, and nothing keeps the two in step. The fix is to make the configuration the only source of truth.

I'll keep the Configuration object in a local so the same instance feeds both Logger.Configure and the dump. I'll cast its "loggingConfiguration" section to LoggingSettings and loop over TraceListeners. For each listener I expand its FileName, wrap it in a UserIdFilePattern to get the per-user path, print the header, and decrypt the entries. This needs the Logging.Configuration namespace import, and LogFileName goes away. The OneLineEncryption instance can stay shared outside the loop.

One edge case needs care. The foreach types its variable as EncryptedLimitedSizeFlatFileTraceListenerData, so any other listener type in the config will throw an invalid cast. That is acceptable for this host only if its config holds nothing but encrypted flat-file listeners, which I should confirm. A missing section would also fail at the cast or the dereference. As before, File.ReadAllText throws if a listener's file was never created. A test should set up a config with two encrypted listeners whose file names contain an environment variable, log some entries, and check that both files' decrypted entries are printed under their own headers.